The private helper FromTcpString in the parameter-mapping code names its parameter smsWeekTime, although it decodes any hex TCP string and not only SMS week-time values. The misleading name hides what the method accepts. It should carry a name that matches its real purpose, with behaviour unchanged.

FromTcpString takes a string and walks it two characters at a time. It parses each pair as a hex number with the invariant culture and appends the decimal value plus a comma to a StringBuilder. Nothing in that loop is tied to SMS week times. The parameter name smsWeekTime is probably left over from one specific caller, and it makes a general hex-pair decoder look special-purpose. The method just above it builds and returns a tcpString, so naming the parameter tcpString matches the shape of that pair of helpers.

This is a rename only. The parameter is used in the loop bound and in the Substring call, and both must switch to the new name. The method is private static, so callers pass the argument by position and nothing else has to change. Parsing, hex handling and odd-length input behave exactly as before, so existing tests should still pass. Any test only needs to confirm that a known hex string still decodes to the same comma-separated output.